In the routine that builds the EOS code lookup table, the local variable names do not match what they hold. Two `long` values carry a `str` prefix: the product key taken from the JAN column and the EOS code value, which is named as if it were a company code. The supplier variable also breaks the casing convention. This makes the code hard to read and check. The names should match each value's type and meaning, and the routine must behave exactly as it does now.

The routine walks the result rows and reads TENPO into intTenpo. It reads JAN into strSyohn as a long, SIIRE into intsiire, and EOSCD into strKigyou as a long. It puts the store and product values into the reused objKey array and looks them up in ModSYOHN_Out_Main.gdtbEOSCD with Rows.Find. When no match is found, it adds a new row with TENPO, SYOHN, SIIRE and EOSCD. The comments already note the Int32 and Int64 key types. That makes the str prefixes on two 64-bit integers misleading. strKigyou also gives no hint that it holds the EOSCD column.

I'll rename them to lngSyohn, lngEOSCD and intSiire. I'm keeping Syohn instead of switching to Jan because the value is stored under SYOHN and the comment explains that mapping. Naming the variable after the source column would just shift the confusion elsewhere. The column strings, conversion calls, key order and Find/NewRow logic all stay as they are. This is a purely local rename. The variables are declared inside the method, so nothing outside it should reference them. Still, I'll search the rest of the file to make sure none of the old names turn up anywhere else. The same cleanup is going on in the form's other methods: the KeyUp handler name, and the result and parameter locals in the CSV writers.

Since behavior must not change, a check should confirm that the same input rows produce the same gdtbEOSCD contents. That means one row per store and product pair, with SIIRE and EOSCD values taken from the first row seen for each key. A compile is the main safeguard here, because it will catch any old name left behind.